Achievement completion is loaded and saved through the user profile's old boolean accessors, getBool and setBool. The rest of the game is moving to one consistent profile API. This code should match it, so each gameplay mode's achievement completion state is stored and read the same way as every other profile flag.

Right now the loading loop sets each achievement's completed state by calling userProfile.getBool with a key built from currGameplayMode, "ACHIEVE_COMPLETED_" and the achievement id. The saving loop calls setBool with the same key whenever getCompleted() is true. Other callers of the profile are switching to the renamed accessors: hasFlagValue for reading flags and putBoolValue for writing them. If this file stays on getBool/setBool, it either stops compiling once those go away, or it risks reading and writing through a different path than the rest of the game. I'll keep the key format exactly as it is, so completion states already saved still resolve. I'll also keep the write one-way, so it only ever sets true and never clears a flag.

What to test: complete an achievement, save, reload, and check that setCompleted(true) comes back for that gameplay mode only. An achievement with no stored key should load as not completed. I should probably also confirm that hasFlagValue with no default argument treats a missing key as false.